When a diagnostics command such as query-runs-nats is pointed at a hub's ini with --config, the tool takes on that hub's node_guid. On NATS, the real hub then also receives the tool's requests, and the two get confused. The tool should always use an identity of its own, never the one from the config it reads.

Right now LoadConfig reads the ini and sets AppConfig.NodeGuid from the local section's node_guid, falling back to a fresh Guid only when that key is missing. That made sense for a standalone install. But a diagnostics tool pointed at a hub's ini is not that hub. Under NATS the subject galvotra.hub.{guid} is keyed on the node GUID, so the tool ends up publishing on, or listening on, the hub's own subject, and the live hub answers the tool's requests as well. I considered adding an option to pick which GUID to use. Nothing in the tool needs the configured identity, though, so the simplest fix is for LoadConfig to always assign Guid.NewGuid() and leave a comment explaining why.

The test should write an ini with a known node_guid. It subscribes to galvotra.hub.{that guid} on the live NATS server and pings to flush the subscription. It then runs query-runs-nats with that config and asserts a zero exit code. After a second ping, it asserts that nothing arrived on the hub's subject.